Several test classes each carry their own copy of the same helpers. One strips the timed pushes out of a script in tests/Scripts, and another wraps an event name and a data object into a push. They should share one version in the test session instead, so the copies can't drift apart.

Right now FunTests.Replies and SpinToWinTests.Quiet each parse their script file from the Scripts folder under AppContext.BaseDirectory as a JSON object. Each removes "pushes" from every entry and serialises the result. FunTests and MatkaTests also each define a static Push(Session, en, data) that builds the {"en":…,"data":…} string by concatenation and hands it to Session.Push(string). The logic is identical in every copy, so it belongs on Session. I'll add a static WithoutPushes(file) and an instance Push(en, data) overload next to the existing Push(json). Both keep the current behaviour, including raw concatenation: the event name is not escaped and data is inserted as-is, the way callers already use them.

After that, the test classes collapse their helpers to one-line calls, switch the call sites to s.Push(en, data), and drop their System.Text.Json.Nodes usings. No new test is needed. The existing Fun, Matka and SpinToWin tests passing unchanged is what pins down that the shared helpers behave the same.